The code that builds the driver operation queue decides what to do by comparing the job process setting as integers. It turns JobProcessEnum and the Reprogram and VerifyAnyway values into ints with Convert.ToInt32, and it also keeps a local copy of MarginVerifySelection. This makes a simple choice hard to read, and the numeric comparison hides what the code means. The wanted result is that the queue-building logic checks the job process mode and the margin verify setting directly. The operations queued and their order must stay exactly as they are.

Right now the method stores Convert.ToInt32(JobProcessEnum) in jobProcessCase and MarginVerifySelection in mVCase, then uses both throughout. It compares jobProcessCase with Convert.ToInt32(JobProgVerifyProcess.Reprogram) and Convert.ToInt32(JobProgVerifyProcess.VerifyAnyway). The Reprogram branch queues EraseOperation and then verifies the enabled regions. The VerifyAnyway branch repeats the same margin verify sequence. Both branches test mVCase against S12ZAlgoFeatureSelection.Disable.

I plan to drop both locals and compare the enum members directly. The integer conversion adds nothing. Two values of the same enum compare equal as enums exactly when their numbers match, so the outcome of each branch stays the same. This is probably true whether JobProcessEnum is declared as JobProgVerifyProcess or some other enum type; that needs a look before I rely on it. If it has a different type, the direct comparison won't compile and I'll know at once. I'll leave the if/if structure alone, since the comment says the two branches must stay mutually exclusive, and I won't touch the margin sequence. Reading MarginVerifySelection twice instead of caching it is fine, because nothing in this method changes it between the two reads. The other files in this cleanup drop similar redundant casts, and none of them change behaviour.

A test should pin down the exact queue for each case. With Reprogram, the erase runs whether or not any region is enabled. With VerifyAnyway and no regions enabled, no verify is queued. With margin verify off, a single RegionVerify is queued. With it on, the margin sequence is queued.